Page items in this USB device code are rebuilt from JSON that carries its own type names, and today any type named there gets loaded and built. Loading a page should only ever produce drawing objects and their contents. A type name outside that set should make the load fail with a clear error, not build an unexpected object.

Both settings objects in this class use TypeNameHandling.All with no binder. One is the jsonSerializerSettings field. The other is a local created before the loop over pageVO.Items, where each item.Json is deserialized and cast to DrawObject. So the $type in the stored JSON decides which CLR type Newtonsoft resolves and builds, and the cast to DrawObject only happens afterwards. The library side already has IsDrawObjectContentType and now exposes DrawArea.DrawObjectContentBinder. That binder wraps DefaultSerializationBinder and throws JsonSerializationException for any type the predicate rejects. I reuse it so both assemblies share one definition of what is allowed, rather than writing a second type list here.

I attach the binder to both settings objects, because the field may also be used for deserializing elsewhere in this class. BindToName is not overridden, so writing JSON should stay the same. I still need to confirm that IsDrawObjectContentType accepts every nested type that real page JSON carries, such as collections and points, or valid pages will start failing. A test should load a normal saved page and check it round-trips. It should also check that an item naming an outside type raises JsonSerializationException.